When a drone comes back from a lock-on, it flies toward an orbit point that moves at a different rate from its real orbit. When it rejoins, it visibly jumps. It should rejoin its orbit smoothly and carry on from there. Separately, when a middle drone is destroyed, the next refresh should put its replacement in the freed slot.

In the return-to-orbit branch, the target angle is baseAngle plus Time.time * orbitSpeed * 0.5. The comment there says this is deliberately half the normal rate. The orbital state probably computes its angle without that halving, so the two points drift apart. Once the return finishes, the drone snaps from one to the other. I could keep the slower rate and blend at the end, but that keeps two sources of truth. Using the orbital state's full-rate formula makes the target the exact point the orbit continues from. The later 360° wrap still applies.

For the replacement slot, the manager needs to know which index each live drone holds, so it can take the first unused one. I'll expose droneIndex as a read-only DroneIndex property rather than making the field public.

Tests should check two things. First, after lock-on release and the "Regresando a órbita" log, the per-frame movement over a few seconds stays within 0.55, just above the half-unit return tolerance. Second, after destroying drone index 1 and refreshing, the log reports drone 2 spawned at -45°.